The metadata reader in InSight.ImageFiles names the IOException type and the Logger.LogWarning call by their full namespace paths, while the rest of the file relies on using directives. The style is inconsistent and the call sites are harder to read. Tidy this up without changing behaviour.

Right now the method calls Image.Identify(path). If that throws IOException, UnknownImageFormatException or InvalidImageContentException, the exception filter catches it and logs "No metadata for {0}: {1}" with the path and the exception message. Afterwards it reads info?.Metadata.ExifProfile and carries on. The filter spells out System.IO.IOException, and the log call spells out P1Infrastructure.Logging.Logger. The other types, such as Image and the SixLabors exceptions, already come from using directives at the top of the file.

I'll add using directives for System.IO and P1Infrastructure.Logging and shorten both references. This is purely cosmetic, so the caught exception set, the message text and the null handling all stay exactly as they are. I still need to check that importing System.IO and P1Infrastructure.Logging brings in no type that clashes with a name already used in this file. Logger and Path are the likely candidates. If the file builds, the existing tests are enough and no new test is needed.